The print routines stampaCap13_ER and stampaCap14_ER in clStampaL10_sf refer to the building unit type only as Edificio.UnitàImmobiliare. Elsewhere in the project the building types are now referred to as Archivi.Edificio. These signatures should name the type the same way, so that the build resolves it without ambiguity and callers passing Archivi.Edificio units still compile.

Right now both chapter-printing subs in clStampaL10_sf take their UI parameter as Edificio.UnitàImmobiliare and rely on a partial name. Across the project the building types are being written out in full as Archivi.Edificio, and other code gets the same treatment: clGriglia_Consip, the hydronic wizard, EstesoV5, the dispersion cache, and the print element that holds a field called Edificio. In that last class a member named Edificio makes the short form ambiguous, and the same clash could arise anywhere a local or member shadows the namespace. So I want these signatures to name the type as Archivi.Edificio.UnitàImmobiliare explicitly. I prefer that to adding an Imports alias, because it stays in step with how every other file is being changed.

Only the parameter type changes. The bodies, including their On Error Resume Next handling and document.Close(), stay as they are. It is still worth checking that nothing else in this file uses the short Edificio prefix. A build that compiles cleanly with callers passing Archivi.Edificio units is the real test, and chapter 13 and 14 output should come out the same as before.